When the user chooses to approve the second factor by push, the request fails with a not-implemented error, so a new device that uses push cannot finish its first login. The push request should start the approval and answer right away, and the login should carry on once the push is approved.

Today `LoginMfaPushContractLogic.Process` throws `NotImplementedException`, so every push request fails. The sibling contract logics (credentials, MFA code, message, MOTD) are moving to an async `ProcessAsync` override, and this one should follow the same shape. It takes the waiting `loginAction`, checks that it is an `OnBoardingOtpAction` with `Push` set, and otherwise returns an error result. Without that check, a push request could reach a code-based second factor or a different login step.

Unlike the code path, I should not await `SubmitWithLinksAsync`. The onboarding OTP handler sends an empty code when `Push` is set and then waits for the approval, which can take as long as the user needs. Holding the JSON-RPC reply that long is wrong. So I start the submit without awaiting it and return `true` at once; the outcome probably reaches the UI through the state, as the credentials logic's comment describes. The handler catches `OnBoardingLoginException` and `ErrorMessageException` itself, and a cancel sets `_cancelled` to end the wait. Whether any other exception from the un-awaited task goes unobserved still needs a look. A trivial `await Task.CompletedTask` keeps the method async.

Tests should cover three cases. With no action, or with a non-push OTP action, the request returns an error. With a push action, it returns `true` without waiting for approval.